A border style set to a linear-gradient paint type does not seem to reliably keep that setting, either on the original object or on a clone made from it. We want test coverage showing that the gradient paint type survives both assignment and cloning, so regressions in border painting get caught.

The test class already checks that clones carry over values such as GlowColorAlpha, but nothing checks the border PaintType. If BorderStyle.Clone copies fields one by one, a forgotten PaintType would quietly drop back to its default, and borders on cloned styles would lose their gradient. The setter could also be normalising or rejecting values, so the test should assert on the original style after assignment as well as on the copy.

I am adding a single Fact that builds a BorderStyle, sets PaintType to BorderPaintTypes.LinearGradient, clones it and checks both objects. I fully qualify BorderStyle under the Draterio namespace because the name probably clashes with the WinForms BorderStyle enum. No production code changes here. If the test fails, the fix belongs in BorderStyle's setter or Clone, which still needs a look.